The shared audio source that AbilityEnabler uses for general ability sounds, such as the "cannot use" clip, is never assigned, so those sounds cannot play. It should be assignable in the inspector and should still work when nobody has wired it up.

Right now generalAbilitySource is a private field with no SerializeField attribute, and Start never sets it. Start does register the component with DollhouseAPI and looks up sightSwap. Any code that plays generalCannotUseClip through this source probably finds it null, so the sound is silently lost or throws. Nothing in the scene can fix that, because the field is hidden from the inspector.

I'm exposing the field to the inspector so a designer can point it at a specific AudioSource. In Start, if it is still unset, I fall back to an AudioSource on the same GameObject. If there is none, I add one. That way existing prefabs keep working without edits, and an explicit assignment still wins. A newly added source uses Unity's default settings, which may need a look if spatial or mixer routing matters. A test should cover all three cases: an assigned source is kept, an existing component is reused, and a missing one is created, so the field is never null after Start.